Several DOM operations fail on attributes that hold null. Setting an attribute whose current value is null throws instead of comparing. Cloning an object with a null DomUri attribute crashes in both clone passes. When an object's type is changed, child lists can land in the wrong data slot. These should work: null values handled, child lists moved to their correct positions.

In the attribute setter, the early return for unchanged values calls oldValue.Equals(value), which throws a NullReferenceException when the stored value is null. Switching to the static object.Equals covers null on either side and still returns when both are null. In the clone code, the first pass casts the attribute value to DomUri and reads uri.Resolved with no null check. The second pass reads uri.ResolvedObject off the clone. An unset DomUri attribute is legitimately null, so the first pass should guard with uri != null. The second pass should skip that attribute with continue, since a null reference has nothing to remap.

In the type-change path, the child-list object is copied using newElement.Index and oldElement.Index directly. Those indices are probably relative to the child section of m_data, so each needs its type's FirstChildIndex added: newType's for the target array, the current Type's for the source. Otherwise the list overwrites an attribute slot. Tests should cover setting a null-valued attribute, cloning with a null DomUri, and changing the type of an object whose types have different attribute counts, then checking that its children survive.